Text sizes in the WPF demo's main window are typed in as bare numbers wherever a text element is built: 12 for small print, 14 for body text, 24 for the page title. The demo pages and the shared layout helpers do the same. Nudging the type scale, say to make body text a touch larger on high-resolution screens, means hunting down every literal and hoping none is missed. Sizes should come from one shared theme so the scale changes in one place and the window, the pages and the helpers stay consistent. What is on screen today should not change.

The main window builds its whole UI in code, and each text element picks its own size by number. The side pane under the menu uses 12 for the closing note and 14 for each PaneLine value. The menu Header uses 12 for the description. The window's own FontSize is 14. BuildContent gives _pageTitle 24 and _pageSummary 14. The loading placeholder in WaitingForTheSuite uses 14. The status bar text and the credit line both use 12. Colours already come from DemoTheme, through MutedOnLight, AccentDeep, TextOnLight and MutedOnDark, but sizes do not. So the theme covers only half of the look.

The cause is just that no named sizes exist yet. Every builder copied the number it needed. The same three or four values repeat across this window, the demo pages and DemoLayout, and nothing ties a 14 in one place to a 14 in another. I want DemoTheme to carry a small type scale next to the brushes: SmallSize, BodySize, TitleSize, and HeadingSize for the 17-point captions used on the pages and in the layout helpers. Each should keep the value it replaces, so this refactor moves nothing on screen.

I could set a few sizes on the window and let children inherit them, since the window already sets FontSize. But the side pane and the menu headers mix several sizes in one small area. Inheritance only removes the body-size cases, and it makes each element's size depend on where it sits in the tree. Named constants referenced at each site are explicit and easy to search. They also match how colours are already handled, which seems the least surprising approach.

Not every literal fits the scale. The uppercase label in PaneLine is 11, and the menu Header title is 15. Neither matches a step I want to name. Creating a constant used by one element would only add clutter, so I'll leave both as numbers for now. The Header description also has a fixed LineHeight of 16. It suits a 12-point body today, but it won't follow SmallSize if that value changes later. I'll note this rather than tie it to the size now. Non-text numbers such as MaxWidth 240 and 300 and the margins stay as they are in this window. The other exception is the options rail width in DemoLayout, which is repeated elsewhere often enough to earn a theme entry.

Other code has to change too. DemoPages and DemoLayout use the same 12, 14 and 17 values for captions, section headers, check boxes, combo boxes, buttons and the flip-panel text. They need the same swap, or the scale will only apply to this window. The constants have to exist in DemoTheme before any of these compile. I'll also run a search for remaining FontSize assignments to confirm that only the deliberate exceptions stay literal.

For tests, the important guarantee is that nothing moves. A small check could assert that SmallSize, BodySize, TitleSize and HeadingSize equal 12, 14, 24 and 17. Anyone who changes the scale later would then meet a failing assertion that names what changed. I'd also like a check that the main window's FontSize, the page title and the status text read their values from the theme rather than equal a number by coincidence. A quick look at each page against its current appearance, in each target framework the demo runs on, would cover layout drift that an assertion can't see.